The dynamic optimiser's frame-rate checks are tuned with bare numbers buried in its update logic: a 6-second capture period, one warm-up period, a 126-frame slow threshold, a 324-frame fast threshold and 5 fast periods before the first-time mode turns off. They are hard to find and adjust. These tuning values should be named in one place so they can be tweaked and understood without hunting through the loop. Behaviour should stay the same.

Right now the capture loop in DynamicOptimiser compares against literals. It closes a period once currentCapturePeriod passes 6f. It ignores periods until CapturePeriods exceeds 1. It treats fewer than 126 frames as slow and advances stages. It treats 324 or more frames as fast, but only while GraphicsManager.UseDynamicOptimiserFirstTime is set and EntityManager.EveryoneIsAngry holds. After 5 such fast periods it clears the first-time flag. The comment ties 126 and 324 to 21 and 54 fps over 6 seconds, so the frame thresholds depend on the period length. That link is invisible when the numbers are scattered.

I'm replacing each literal with a named member: CapturePeriodLength, NumCapturePeriodsToIgnore, MinDesiredFramesInPeriod, MinFastFramesInPeriod and NumFastPeriodsBeforeFirstTimeDisable. Their values have to match the literals exactly, and the comparisons stay as they are: strict > for the period length and ignore count, < for slow, >= for fast and for the disable count. These should be constants or static fields in this class, which I still need to add. I'm keeping them as raw frame counts rather than deriving them from fps times period length. Deriving them would risk off-by-one or float-rounding changes at the thresholds. The nearby comments mentioning 6 seconds and the first period being a warm-up should still read correctly with the default values. A test, if any, should feed 125/126 and 323/324 frame counts across the warm-up boundary and confirm the same stage changes as before.